In the dance design step, a tapped move flies to a slot for about 0.3 s, and the slot is only written when the move lands. If the player taps two moves quickly, the second one picks the same still-empty slot as the first. Both fly to it and one move is lost. Each tap should go to its own next free slot, in slot order, even while earlier moves are still in flight. Once the slots are cleared for a new design, moves that never landed should not keep slots reserved. A tap should never count as in flight toward a slot that does not exist.

Today `CheckDanceListItemInitDisByPress` looks through `designDanceDataArray` for the first entry below zero and sends the move there with `DispatchInitDanceListItem`, falling back to `curDanceListIndex` when nothing is empty. The array entry only changes when the flying item arrives. During the flight that slot still reads as empty, so a second tap in that window chooses it again. Locked slots also count as empty, so once the open slots are full a move goes to a locked one, which offers the store. That rule should stay.

My plan is to keep a small list of slots that a move is currently flying to, and to skip those in the search along with filled slots. A slot goes onto the list only when the flight is actually sent. That means `DispatchInitDanceListItem` has to report whether it sent anything. It will return false, and do nothing, when `danceListItemPosArray[target]` is null, because there is nowhere to fly and nothing would ever land to clear the reservation. If every slot is filled or reserved, the selected slot is replaced as before. I considered writing `designDanceDataArray` right away at tap time. I decided against it, because other code probably reads that array to mean "landed", for example `designDanceIsFull` and the checks behind `checkDesignDanceOverSignal`. Marking slots early would change when the design counts as full.

The list shrinks in two places, both hooked up in the constructor. The first is `initDanceListItemSignal`, which fires when the move lands in its slot. The second is `setDanceItemListItemDataSignal`, which the design step uses to clear each slot. That second hook also drops flights that never landed, for example when the effect is torn down mid-flight. Otherwise a reservation could outlive the design and block a slot for good. One edge case is a tap that replaces the selected slot: that slot is already filled, and adding it to the list just means it gets removed again on landing. Duplicate entries are possible if the same slot is targeted twice, and `List.Remove` takes out one entry per landing, which matches one entry per flight. I should still check that each landing dispatches `initDanceListItemSignal` exactly once per slot.

For the test, the existing dance-record test in `PartyTests` should press two cards back to back without stepping time, then run past the 0.3 s flight. It should then check that the four open slots fill in order, that `designDanceIsFull` is false after three taps and true after four, and that `curDanceListIndex` ends on the last open slot. I will split the current `Tap` helper into a bare `Press` plus the timed wait, so the test can fire two quick presses.